The running enemy can hit a missing NavMeshAgent at startup. If its very first look finds the player blocked, it goes idle and stops the agent before the agent has been fetched. It can also start its death handling more than once when damaged again while at zero health. Both should behave cleanly.

In Start, RunningEnemy starts the EnemyLogic coroutine and only then assigns enemy from GetComponent. The old comment assumed the agent is not touched until an attack. A blocked first look, though, runs Idle right away, and Idle stops the agent. So enemy can still be unassigned at that point, unless the inspector set it. The simplest fix is to fetch the agent before starting the coroutine, not to add null checks inside Idle. I'll make the same reordering in enemy2 and FollowingShootingEnemy.

The health check runs again on each hit, so while health is zero or below it sets Dead and starts another Idle each time. Gating it on !Dead makes the death path run once. A test should check that a blocked first look does not fail on the agent, and that repeated damage after death starts Idle only once.